When a run ends because the penguin lands on a wheel after a tap, the death test accepts a combined count of jump and die sounds. That hides whether the die sound actually plays. Every way a run can end should play the die sound exactly once.

The theory RunEndsWhenWheelsMeetThePenguinFallsOrItsBodyHits covers three ways a run ends: no tap (tapAfter -1), a tap at once (0), and a tap after 80. Today it takes a second parameter, dieSounds, set to 1 for the no-tap case and 2 for the tap cases. It compares that number against Plays("AudioDie") plus Plays("AudioJump"). Because the tap adds a jump sound, that sum could pass even if the die sound were missing or played twice while a jump was not counted. The check mixes two different sounds, so it proves little about death audio.

I want the test to say plainly that AudioDie plays once, whatever the cause of death. So I drop the dieSounds parameter from the InlineData rows and the method signature and assert Plays("AudioDie") equals 1. I keep the other checks as they are: position, rotation, Score removed, highScore kept at 7, and the GameOver panel. Jump audio is better pinned down in a jump-focused test, not here.